Saved games do not round-trip the concrete types of polymorphic elements. When a field is declared as a base class or interface, such as the interior department's populations by affinity or its time bubbles, loading rebuilds each entry as the declared type or cannot pick a type at all. Subclass data and behaviour are lost. Every such element, here and across the game, should load back as the type it was saved as.

In the interior department's serialization, `populationsByAffinity` goes through `SerializeElement<StaticString, Population>` with only `SerializeValueAsReferences`. `timeBubbles` goes through `SerializeElement<TimeBubble>` with the same single option. Nothing records which runtime class each value is, so on load the serializer can only build the declared type. That is fine only if `Population` and `TimeBubble` never have subclasses, and that is probably no longer safe to assume. The same gap shows up wherever an element is typed as an abstract base or interface: `IDroppable`, `QuestExecutionTreeNode`, `ISerializable`, `EntityActionContext`, `Faction`, notification components and others.

I'll OR `SerializationOption.SerializeTypeName` into each call's existing flags instead of replacing them. The reference, fill-existing, optional, required, aggregate and other behaviours must stay exactly as they are. Writing custom per-class save code, or adding a discriminator field to each base type, would spread one concern across dozens of classes. A serializer option keeps it in one place.

The main edge case is older save files that have no type name. I still need to check that the serializer falls back to the declared type when that data is missing, because no version gate is being added here. A test should save a dictionary of populations and a list of time bubbles that include subclass instances and confirm the concrete types come back after load. It should also load a save written without type names.